Two wizard value configs that hold equal possible values get different hash codes, because the hash is based on the list object itself rather than on its entries. Clone can also fail or share state when the list is null or not yet allocated. Hashing should follow the contents, and cloning should give an independent copy.

Right now GetHashCode mixes in PossibleValues.GetHashCode(), which for a List is reference-based. So two configs with identical entries hash differently, and that breaks the usual contract with an equality check that compares contents, which I probably have alongside it. I'll fold each entry's hash into the running result with the same multiplier of 23. A null entry contributes 0, and a null list still adds nothing. The order of entries then affects the hash, which fits a list.

In Clone, the loop walks PossibleValues without checking for null, and it adds into config.PossibleValues, which is probably either null or the same reference copied over by a memberwise clone. I'll guard on null and give the copy a fresh List before adding each cloned WizardPossibleValue. Tests should cover three things: equal-content configs hash the same; a clone of a config with a null list does not throw; and changing the clone's list leaves the original alone.